Browser checks in the GridEX rendering code go through an unclear method on the grid, `e()`, so it is hard to see which branches are IE-only. The checks should read as plainly named properties, so the IE and non-IE styling paths are easy to follow and maintain.

Right now the style layout code calls `column.GridEX.e()` in two places. One check decides whether `JNSBY.SetDefaultCustomStyles` runs when there is no visual style version. The other decides whether the `.CssNameMZ` header rule is appended. The same opaque call appears across the row, group-row and header renderers, often paired with `f()`, and nothing in the name says it means "browser is IE". I am replacing these calls with the named `IsIE` property, and `f()` with `IsIE8`, on the grid. The logic stays exactly the same.

This file only needs the two `e()` calls swapped for `IsIE`. The negations and the `d()` condition stay as they are. Other renderers get the same rename, reaching through `this.GridEX` or `this.Grid` instead of `this.a()`. I still need to confirm that `a()` there returns the same grid. Tests should pin down identical CSS and HTML output for IE and non-IE requests, including the IE8 branches.